Refreshing the work-shift, shift-plan, appointment, resource and sale-record lists is meant to let a second refresh wait up to 20 seconds for one that is already running. Today an overlapping refresh can throw instead of waiting, and the lock can end up never released, so later refreshes stop working. Overlapping refreshes should queue as intended and never leave a list stuck.

Each view model's refresh passes a shared instance field, _lockTaken, by ref to Monitor.TryEnter. It then releases the lock in finally only if that field is true, and resets the field there. Monitor.TryEnter requires the flag to be false on entry, and the existing comments lean on the reset to make that hold. That only works when calls never overlap, which is exactly the case the lock exists for. If one refresh holds the lock and another begins, the second sees the field still true and TryEnter throws instead of waiting. Its finally then sees true and calls Monitor.Exit on a lock it does not own, which throws SynchronizationLockException before the field is cleared. The first refresh still releases the lock, but its reset can clear the flag just after a waiting refresh has acquired the lock, so that refresh skips its own Exit, the lock is never released, and every later refresh gives up after the timeout.

The fix is to make the flag a local declared just before each try block, so every call has its own flag that starts false. The fields go away. So do the comments explaining the reset, since they no longer apply. The same pattern appears in several view models, and all of them need the same change. A test should start two overlapping refreshes and check three things: the second one waits and then runs without an exception, and afterwards the lock is free for a third refresh.